In the ending-sequence controller, parameter names are inconsistent and unclear. The two completion callbacks take a director parameter called just "a", and the play helper's callback parameter is PascalCase like a method. Rename them to read clearly and follow C# conventions, with no change in behaviour.

Play takes a director and a completion callback, stores the director as currentDirector, subscribes the callback to director.stopped, and starts playback. Its callback parameter is named OnComplete, in PascalCase. Next to handler methods like OnInDirectorComplete, that makes it read like a method rather than a local value. The two handlers themselves name their PlayableDirector parameter "a", which tells a reader nothing. I'll rename the callback to onComplete and both handler parameters to director, which matches the name Play already uses.

Only parameter names change, so behaviour stays exactly the same. The handlers don't use their parameter, and C# doesn't care about parameter names when a method group is converted to System.Action<PlayableDirector>. The calls to Play need no edits. The existing comment about handlers never being removed still holds, and I'm deliberately leaving that issue alone. No new test is needed beyond checking that it still compiles.